Readings in the user pronunciation dictionary that Vocab2Ipa reads can only be kana. A reading written in Latin letters, such as "pc" for an entry, does not come out as the spoken letter names. I want such readings pronounced letter by letter, the way Japanese speakers say them, so acronyms get correct IPA.

Vocab2Ipa.Execute takes the vocabulary file and the extra reading file and writes one line per pronunciation. In this test, 東京 produces "t o: ky o:" from its own katakana reading and "h i g a sh i ky o u" from the user reading ひがしきょう. The conversion probably works only on kana, so a Latin-letter reading like "pc" has no mapping. It is likely dropped or garbled today, though I still need to check which. The cleanest fix is to turn each Latin letter into its Japanese letter name in katakana, so p becomes ピー and c becomes シー. The result then goes through the existing kana-to-phoneme path. A separate letter-to-phoneme table would duplicate rules and could drift from how long vowels are written elsewhere. Reusing the kana path gives "p i: sh i:" with the same ":" notation.

I need to settle case handling, probably by treating upper and lower case the same, and possibly full-width letters. Readings that mix letters and kana should still convert piece by piece. The test adds "東京 pc" as a second reading for the same word. It pins down that the expected output line appears after the two existing lines and that those lines stay as they are.